In server mode, when several complete packed messages arrive in one receive, only the first is raised as DataReceived. The others are silently lost. Every complete message in a receive should reach listeners in order, while a message split across receives is still joined.

The receive handler builds a DatagramPack and calls UnPack once with datasource and dataresult by ref. If UnPack returns true, it raises DataReceived for that one result and then writes the leftover bytes back to the session. So a second packet sitting in the same buffer stays in the remainder. It is raised only if more bytes arrive later, and if nothing else is sent it is never delivered. The fix is to loop on UnPack while it returns true, raising DataReceived each time. I also need a fresh dataresult list per packet, so results do not pile into one array. The remainder write-back after the loop should still carry a trailing partial packet into the next receive. I have not checked whether UnPack clears dataresult itself, so allocating a new list is the safer choice.

The existing test already sends one message in pieces. I'll extend it to then write two length-prefixed messages, {1,2} and {3}, in a single write. It should wait for three results and assert the exact ordered list. That pins down both joining and splitting, in order. The test name needs to say both.